Our trace calls name the same log level in several different ways. The OAuth endpoint settings class uses an upper-case info level. Neighbouring OAuth code uses other names for the same level, and there are also "DETAILED" and "Verbose" for the debug tier and an upper-case "ERROR". This makes levels hard to search for and filter, and easy to get wrong. Every call should use one consistent set of names, with Info, Debug and Error as the canonical spellings. The OAuth endpoint setters need to follow that set while logging exactly what they log today.

Each property setter on OAuthAuthEndpoint writes a trace line before it stores a new value. These cover the authentication URL, token URL, response type, scope, client ID, client secret, redirect URL and TOTP secret. Each line has the form "Change #N of OAuth … ." with N formatted as "N0". It carries its own code, itgenoat001 and itgenoat004 through itgenoat010. It passes the change counter as a value, except for the two secrets, which pass null. It uses the OAuthTags. Every one of these lines uses LoggingLevel.INFO. The counter is logged first and incremented afterwards, so the first change reads as #0.

The problem is not in this class alone. The related OAuth helpers spell the informational level as Information and Informational. Other code uses DETAILED and Verbose where it means the debug tier, and upper-case ERROR for errors. We are settling on one spelling per level: Info, Debug and Error. Every caller has to move to that spelling, and this file is one of them. The enum probably drops or stops exposing the old member names, so call sites that are left unchanged would no longer compile.

I could keep the old names as aliases on the enum and leave the call sites alone. That would be less churn, but it keeps exactly the drift that caused this, and nothing would stop new code from choosing INFO again. Renaming the call sites is the better path. The mapping has to be semantic, not textual. INFO, Information and Informational all become Info. DETAILED and Verbose become Debug. ERROR becomes Error. In this class every call is informational, so each one becomes LoggingLevel.Info and nothing else in the argument list moves.

The behaviour of these setters should otherwise stay byte-for-byte the same. The message text, the codes, the positional arguments and the tags all stay as they are. The secret setters still pass null instead of the counter, so the secret never enters the structured value. In the TOTP setter, CheckTotpSecret still runs after the trace line and before the assignment. If it throws, the stored secret and its counter are left untouched, although the "Change #" line has already been written. The setters that compare the old and new value still skip logging when nothing changes. I am not changing the culture-dependent "N0" formatting here either.

Beyond this file, the other OAuth helpers and the data provider code need the same rename. One of them also loses a using for Draritix.Data.Internal, which probably means the enum is now reached through a different namespace. Any remaining references to the old names elsewhere still need a look, including any configuration or filters that match on the level by name.

A test should set each property on an endpoint and capture the trace. It should assert that the level is Info, that the codes are itgenoat001 and itgenoat004 through itgenoat010, that the first change reads "Change #0", and that the counter value is attached for the non-secret properties and null for the client secret and TOTP secret. For the guarded setters, setting an equal value should produce no line. For TOTP, an invalid secret should throw and leave the previous value and its counter as they were.